Each test in the avatar test class opens its comment with "Job 7, …", a label for an earlier batch of work that means nothing to anyone reading the tests today. It looks like a reference to some document, but nothing in the code explains it, so it is noise at best and misleading at worst. I want the comments to start directly with the feature each test covers, such as settings file, expressions, footsteps, path, click-to-walk, colours and wearables, scaler and profile exporter. The rest of each description should stay as it is.

Every test comment in AvatarTests begins with the prefix "Job 7," followed by a short feature name and a sentence saying what the test checks. The tests involved include AvatarSettingsAreReadBackAndACorruptFileIsRenamed, ExpressionsShowHappinessAndFade, FootstepsPlayInTurnAtTheWalkingSpeed, AvatarWalksItsPathAndItsSpeedFollowsItsScale, AvatarWalksToTheClickedPoint, the colours and wearables test, the TimedAvatarScaler test and ProfileExporterZipsThePlayersData. The descriptions after the prefix are useful. The prefix itself is a planning label that has outlived its purpose. A reader has no way to find out what "Job 7" means, and it suggests these tests belong to some tracked unit of work rather than simply describing the code.

The fix is to drop the "Job 7, " prefix and capitalise the feature name that now opens each comment. So "Job 7, settings file:" becomes "Settings file:", "Job 7, expressions:" becomes "Expressions:", and so on. "TimedAvatarScaler" already starts with a capital, so it only loses the prefix. I considered rewriting the comments more fully, or replacing the labels with something else such as a region or a trait. That would mean more churn for no gain. The feature names already group the tests clearly, and xUnit traits would change how the tests are discovered and filtered, which is not what anyone asked for. A plain text edit is enough.

I need to be careful to change only the first line of each comment. Several comments run across two or three lines, for example the colours and wearables comment and the TimedAvatarScaler comment. Their continuation lines must stay exactly as they are so the wording and the line wrapping do not drift. I also have to keep the meaning of each description intact, including details like the corrupt file being renamed .bak, expressions fading back to neutral unless held, and the scaler effect surviving a restart through the progress. The helper that returns the avatar sits between two tests and has no such comment, so it needs nothing.

Other test files probably carry the same kind of "Job N," prefix, and they should get the same treatment so the style stays consistent across the suite. I will search the project for that pattern rather than assume where it appears. Only comments need to change, not identifiers or strings.

No new test is needed because nothing about behaviour changes. The existing facts should compile and pass exactly as before, and that is the only check this edit requires.